Tidy up a few spots in the document-flow business logic that create objects only to throw them away, or that carry leftover noise. In the document creation path, a detail entity is fetched from the driver before it is needed. When a folio is assigned, a FoliosDocumentos object is created and then immediately overwritten. The exchange-rate assignment has a stray double semicolon. The folio check returns a local flag that never changes. None of this alters behavior, but it wastes driver calls and hides what the code really does.

In the document creation method, oDDoc is initialised through oDriver.GetEntityObject("docf_DDocumento") before the transaction even starts. I think the detail rows are built later, so this early instance is probably never used as-is. I still need to check that every later use assigns oDDoc before reading it. If some path reads it without assigning it first, starting it at null would cause a null reference there. If they all assign first, null is the honest starting value and saves a driver call.

In the copy routine, ofolio is fetched from the driver as a FoliosDocumentos and then replaced right away by the result of nuevoFolio. The first object is simply discarded, so I can declare ofolio at the point where nuevoFolio is called. The existing null check, which returns null when no folio is granted, stays the same. The line `inDoc.TCambio = oDocumento.TCambio; ;` has an empty statement that I drop. The exchange-rate copy itself, including its comment about costs using the source rate, is untouched.

In folioCorrecto, pFolioCorrecto is set to false and never changed, and the else branch returns it. I return false directly and remove the variable. The branch logic and the load query on Block and Folio are left exactly as they are. I am not changing what the method returns in either branch.

Because this is meant to be a pure cleanup, tests should pin down the current behavior. Creating a document should still succeed and persist its detail rows. A failed nuevoFolio should still make the copy return null. folioCorrecto should give the same result for a folio that exists and for one that does not.